When a corps building's upgrade is confirmed from the corps main screen, the confirmation box should name that building: "消耗3000建设度，将军团大厅从2级升至3级" for the hall, "…将关公庙从0级升至1级" for the Guan Gong temple, and "…将军团商店从0级升至1级" for the shop. Today the temple box does not get the temple's name, and the existing shop test expects "勋章" rather than the shop's name. Players need to see which building they are spending construction points on.

The box takes its building name from HRLogicArmyCorpBoxManager.GetBulidNameByBulidId, which switches on the id against ARMYCORPBULID members. FLAG (1) maps to UIArmyCorpMainScenelanbel5, MELART (2) to lanbel4, CENTUN (4) to lanbel6, and HALL to lanbel. The corps tables use 1 for the hall, 2 for the shop, 3 for the temple and 4 for the duplicate. But HALL is 5, so temple id 3 matches no case and never gets the lanbel name. The case comments (战旗, 勋章, 粮仓) also describe buildings that no longer match the tables.

One fix would be to add a TEMPLE case. I would rather make HALL equal 3, so the existing HALL branch, with its lanbel key, answers for the temple. TEMPLE and HALL then share a value, so no switch may list both as cases. Every other use of ARMYCORPBULID.HALL still needs a look, because anything that relied on 5 changes meaning. I will fix the case comments and document the id-to-member mapping on the enum. The lanbel4 text should read 军团商店, but I still need to check its localization entry, since the old test expected 勋章.

The test should open each box from the main screen. It opens the hall and temple boxes, checks each full label, and cancels them. It then confirms the shop and checks the Lv.1 result. Cancelling also shows that a cancelled box sends nothing. A separate test on the hall screen should pin the title to "[b]军团大厅".